The UI test suite checks the "no analyses" message and the zero-sum case separately for each mineral calculator. That means near-identical tests spread across the feldspar, mica and rock test classes and the "other mineral" tests. Each one tears down by hand with mnuClose plus main.Close(), which can leave stray non-child forms open. The suite should cover the same behaviour for every calculator in one place each, and every test should close the database, loose forms and the main window the same way, so that tests stay isolated and short.

Right now the garnet test class already clicks mnuGarnet, mnuAmf and mnuPyr on an empty database and expects the "PetroExplorer: Анализы отсутствуют!" message three times. Feldspar, mica and rock each have their own NoAnalysesOrZeroSumLeaveCalcShut test, and the noname check lives inside the "other mineral" button test. Teardown is uneven. The garnet tests call CalcForms.CloseAll, which clicks mnuClose and then closes every entry in Application.OpenForms. The other classes only click mnuClose and call main.Close(), so a calculator form that is not an MDI child can survive into the next test.

I want one shared CloseAll that every test class can reach. CalcForms is a Friend module tied to garnet. TestDb is the public helper module that already holds OpenMain, so CloseAll moves there. It has to reach frmMain through My.MyProject.Forms directly, because CalcForms.Main is not in TestDb. Every test then ends with CloseAll(). I am not adding more private copies, because they would drift apart.

Coverage gets folded. The garnet empty-database test also clicks mnuFs, mnuMic, mnuRock and mnuNoname, and now expects seven messages. The zero-sum half moves into ZeroSumLeavesCalcShut, which loops over btnFs, btnMic, btnRocks and btnNoname on the browser. Each form type has different fields, so the loop finds btnOk, txtSum and btnCalc by name. It takes the calculator as the last entry in Application.OpenForms, which I should check holds after each click. The test asserts "0,00" and a disabled btnCalc, then closes the form. Since amphibole is now covered, btnAmf with txtInput9 joins the list of buttons that open a prefilled calculator. The per-class tests then go away.